The operators window needs to list user accounts the same way the rest of the program lists them, through the account type's own list builder. The shared list window can't do that today, because it always reads every record by its filter. Without it, accounts and their permissions can't be managed from one window.

Today the list window's reload throws away the old session and opens a fresh UnitOfWork. It then builds the list straight from a new XPCollection<T> over Kryteria. Kryteria is the only place a subclass can hook in, so a window can narrow the query with a filter but can't hand over its own collection. The operators window wants exactly that. It has to rebuild on top of Uzytkownik.GenerujListe(sesja), and a criteria operator can't express that.

So I'll add a protected virtual method that takes the session and returns the collection. Its default keeps building the old Kryteria-based collection, so every existing window behaves exactly as before. Reload will call it with the new session, so an override reads in the window's own unit of work and saves still commit together. I'll then override it in the operators window. A test should check that the operators window shows the accounts GenerujListe returns.